The Invest tab shows no accounts today. It should list the user's brokerage account with its value, such as jdoe's Self-Directed Trading account, and tapping the account should open its orders as the back end holds them. That puts investing on the same footing as the Bank and Borrow tabs.

The navigation service maps view models to pages for the other verticals. BankViewModel goes to BankPage and BorrowViewModel goes to BorrowPage. Nothing maps to InvestPage, and the page is never bound to a view model, so the tab has no accounts to show and no command to run. I'm adding an InvestViewModel built on VerticalBaseViewModel with the invest account response. It reads the cached accounts in OnAppearing and opens InvestOrdersViewModel from a ProductDetailCommand. I set KeepData so the list survives the return.

In this file the fix is one RegisterViewModelMapping line next to the Bank and Borrow entries. I'm registering it this way rather than wiring the page by hand because the mutual fund confirmation returns to this view model. Alongside it I need three more pieces. The view model has to be registered with the locator. InvestPage's constructor has to call BindViewModel. The cache model needs a filter-aware Data property. A test should sign in, open the Invest tab, and check for "Self-Directed Trading" and "$5,230.25". It should then tap the account and check that InvestOrdersPage shows JLV along with Filled and Open orders.